Printing a receipt in the report code leaves resources open. The logo image depends on a memory stream that has already been disposed, and several data readers are never closed. This can cause GDI+ errors and "open DataReader" failures on later prints or queries. Receipts should print reliably every time, with these resources released.

Right now the logo is loaded with Image.FromStream inside a using block around the MemoryStream. GDI+ needs the stream to stay alive for the whole life of an image made this way, so once the block disposes ms, drawing logoimg later can probably throw a generic GDI+ error. I could keep the stream alive and dispose it later, but copying into a new Bitmap is simpler. I load the source image from the stream inside its own using, construct logoimg as a Bitmap from it, and let the source and the stream be disposed right away. The aspect-ratio code that follows only reads logoimg's dimensions, so it should keep working.

The readers dr, cdr67 and QrCmddr are left open after use. On a shared connection that probably blocks the next command with an "already an open DataReader" error. I close each one right after its last read: dr after the logo/no-logo branch, cdr67 at the end of the savings block, and QrCmddr after the QR section. Converting them to using blocks would be cleaner, but it would mean re-indenting large stretches. A test should print twice in a row, with and without a logo, and expect no exceptions.